ModuleSetting.GetTargetController, given a device path, is meant to work out which Bluetooth module sits on the port and at what baud rate. No test checks this today. I want one per supported module type, including that the port is left closed afterwards.

The tests in this class build a Rig for a ModuleType, set rig.Module.Baud, and check how the module's rate moves. None of them calls GetTargetController, so nothing shows that the probe reports the right type and rate. Nothing shows it closes the port either, which matters if the caller opens the port itself afterwards. ModuleSetting is a MonoBehaviour, so the test has to add it to a fresh UnityEngine.GameObject before calling it with rig.Port.DevicePath.

I'll use a Theory over RAYSON at 57600, SHENZHEN at 9600 and MICROCHIP at 19200. Each module gets a different rate, so a probe that ignores the real rate or mixes up types should fail. I'll cast the int rate to Baudrate, which probably assumes the enum's values are the rates themselves. I'll compare type, baudrate and IsOpen() as one tuple, so a failure prints all three together instead of stopping at the first mismatch.